In DecolonizeStarSystemAction.ServerEndTurn, the local variable holding the empire's DepartmentOfTheInterior is called `agency`. That generic name hides which agency the outpost and roots checks read from. Rename it so the code reads clearly, and keep the behavior exactly the same.

Right now ServerEndTurn asserts that the empire has a server player controller. It then gets the DepartmentOfTheInterior into a local named `agency` and computes canBuyOutposts and canUseRoots, each of which is false when the agency is missing. From those two flags it builds an OrderDecolonize. The only problem is readability. `agency` is vague, and anyone reading the two checks has to look back up to learn which department they query. Naming the local after its type, departmentOfTheInterior, makes it obvious.

This is purely a rename of a local in one method. The null guards, the comments, and the arguments passed to OrderDecolonize stay as they are, so nothing outside this method needs to change. I considered dropping the local and calling GetAgency at each use. I keep the local so the lookup happens only once. No new test is needed beyond confirming the decolonize order is built the same as before.